On the service provision certificate for two public-expense programmes, the actual service days in row 42 print wrongly when the count is a single digit. Each slot has a tens box and a units box, and a count of 5 currently shows as 5 in both boxes, which reads as 55. A one-digit count should leave the tens box blank and put the digit in the units box. Two-digit counts such as 12 should still print 1 and 2. This affects all four day slots in both copies of the form, and the sister day-count forms should behave the same way.

Row 42 has four day-count slots, each split into a tens cell and a units cell: 25/29, 49/53, 73/77 and 97/101. The loop over i1 = 1 To 2 writes the same values at row 42 and again 64 rows lower. The tens cell gets Left(value, 1) and the units cell gets Right(value, 1). For a two-character count this works. For a one-character count, Left and Right return the same character, so "5" fills both boxes. The comment above the loop says the split copies the service types, and that is why it breaks: service types always have two characters, but day counts do not.

The fix is to write the tens cell only when the string is exactly two characters long and to write "" otherwise. The units cell keeps Right(value, 1). I'll use an inline IIf(Len(...) = 2, Left(...), ""), which matches how nearby code already picks digits by length, for example the 公費分単位数 cells. I could zero-pad the value to two characters, but that would print a leading 0 where the form expects an empty box. I could also wrap each cell in its own If/Else, but that would double the size of four near-identical blocks. IIf evaluates both branches, which is fine here because Left on a short or empty string does not throw. I'll also reword the comment to say the boxes are tens then units and that a one-digit count leaves the tens box blank.

Edge cases: an empty string gives Len 0, so the tens cell is blank and Right returns "", so both boxes end up empty. The existing IsDBNull test is applied to .ToString, so it never sees a DBNull. I am not changing that here, and it probably needs a separate look. A value longer than two characters would now blank the tens box and keep only the last digit. Day counts in a month should not reach that length, but I'm not relying on anything beyond Len = 2.

The same Left/Right split exists in the three-copy form builder, in its four day-count loops, and those need the identical IIf guard. The 保険給付率 handling in the sibling modules is being reworked alongside this, but it is a separate matter from the day boxes. A test should fill the sheet with day counts of 5, 12 and empty. It should then check that both copies, at row 42 and 64 rows below, show blank/5, 1/2 and blank/blank in every slot's tens and units cells.